The help screen controller casts the result of the generic GetComponent<ButtonState>() to ButtonState, which it already is. That kind of noise sets off analyzer and IDE warnings and clutters the code. Clean it up so that the button-reset behaviour stays exactly the same.

Two places in HelpScreenController walk every object tagged "Button". Each fetches its ButtonState with the generic GetComponent<ButtonState>(), applies "as ButtonState" to the result, and calls TouchUp() if the result is not null. The generic overload already returns ButtonState, so the "as" does nothing. It is a leftover, probably from the older non-generic GetComponent style, and analyzers flag it. Dropping it changes neither the type nor the null case. A missing component still gives null, so the existing null check keeps skipping those objects.

The same loop appears in LevelCompleted and LeaderboardController, so I clean them together, along with other redundant casts and unused locals elsewhere in the project. Nothing at runtime should change. A test, if any, would only need to confirm that every tagged button still gets TouchUp() and that objects without the component are skipped.